Typing 0 into the polling-frequency combo box currently goes through as a zero-second interval, while the method's own summary claims a range of 0..maxFrequency. A zero interval is not a sensible polling rate, so zero should fall back to the default frequency, the same way text that is not an integer does. Separately, each live heap reading is appended to the shared heap, split-heap and page-heap stat lists from the polling worker, while the window binds to and clears those same lists on the UI thread. Readings should be added without racing the grid.

Right now checkAndReturnValidFreq treats any text containing "Frequency" as no value and uses the default. For a number, it negates a negative value, clamps anything above maxFrequency, and falls back to the default when the text is not an integer. Zero slips through every one of those branches and comes out as zero, and both the summary and the inline comment state that on purpose. I want zero to become defaultFrequency, logged with the same "Frequency not a positive value" wording. The check has to come after negation and before the maxFrequency clamp, so a value of -0 or 0 lands on the default. The summary range also needs to change to 1..maxFrequency, and the equivalent frequency parser in the other window gets the same zero branch so the two stay consistent.

The second problem is threading. The polling path builds a HeapStatEntry, SplitHeapStatsEntry or PageHeapStatEntry and calls Add on store.heapStatCollection or store.PageHeapStatCollection directly from the worker. The grid binds to these lists and clears them on the UI thread. I could put a lock around the lists, but every reader and clearer would then need to take it, including the binding code, which I don't own. Marshalling only the Add onto the window's thread through btnHeapStatStart.Dispatcher.Invoke means one thread does all the touching. I'm using Invoke rather than BeginInvoke so the reading is in the list before the loop moves on. The buckets-info window needs the same treatment.

Tests should pin down that "0" returns the default, "-30" returns 30, and oversized values are clamped. Whether the fragmentation getters and imports in other files behave with zero heaps and bad rows is covered separately.